The Create method in Text3DUI is hard to read because its locals are single letters: B, K, N, U and S. A reader has to trace each one to learn that B is the spawned object and the others are marker children carrying model, needsave, uuid and synchro tags. The same pattern appears in SoundUI's Create. The locals should get descriptive names that say what each object is, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

Create in Text3DUI instantiates createObj into B and names it from GetExml.GetAttribute("3dtext") plus an incrementing sum. It then makes four empty GameObjects and parents each under B: K named "model:" plus createObj.name, N named "needsave:true", U named "uuid:" plus a fresh Guid, and S named "synchro:false". After that it activates B, enables its MeshRenderer and BoxCollider, hands it to ParentObj.Instance.SetParent, resets localPosition and localScale to Vector3.one, calls SetOBJ and returns it. Nothing is wrong at runtime. The problem is only that the letters hide what each object is for.

I want each name to match the tag prefix it carries: the instance becomes newObj, and the marker children become model, needsave, uuid and synchro. Naming them after the prefixes makes the child-tag convention obvious without adding comments. I considered pulling the four repeated create-name-parent steps into a helper, but I'll keep this a pure rename. A helper would be a larger change and ought to be done in both files at once.

SoundUI.Create has the same block with the same letters, plus MusicPlayer setup, so I rename it the same way to keep the two consistent. Because nothing but identifiers changes, the object names, child order, Guid generation and the SetOBJ call stay identical. Any test only needs to pin down that the returned object still has the four tagged children and the same name and transform. Compiling both classes is the main check.